The grid descriptor code is cluttered with explicit casts that add nothing, such as casting an arc to CircleBase to read Center or casting the base line to LineBase2 to mirror a point. They obscure intent and make the geometry code harder to read. The casts should go, with behaviour left as it is.

In CreateCuttingLines the center comes from casting the first base segment to ArcSegment, then casting its Arc to CircleBase and reading Center. In the dragged-arc branch mArc is cast to CircleBase, and when the drag is positive each interior node position is mirrored through an explicit cast of mBaseLine to LineBase2. Center and Mirror are probably reachable on the declared types of Arc, mArc and mBaseLine already, so these casts are redundant. The one to ArcSegment stays, because mBaseSegments holds the base type and it is what exposes Arc. I am dropping only the casts the compiler doesn't need rather than touching the logic. The inverted flag, the loop from 1 to Count - 1, and the Ray2 construction all stay the same.

The same cleanup applies elsewhere: a LineBase2 cast in an IntersectionUtil.Intersect call, IEdge2 casts on this in StraightSegment, an (object) cast in a reference comparison, and a Nullable<Vect2> cast in a ternary. The three risky ones need a look. With the (object) cast gone, if StraightSegment or a base type overloads ==, the comparison with this would call that operator instead of comparing references. Without the IEdge2 casts, an overload of Apx.IsVertical, Apx.IsHorizontal, Apx.HasOrientation or TopologyUtils.Direction that fits the concrete type better could be picked. Plain null in the ternary also depends on the target type, since C# older than version 9 cannot type a conditional expression from Vect2 and null, so this needs checking against the language version. Every site must still compile and reach the same member. Existing tests for the cutting rays, with positive and non-positive drag, and for edge orientation should pass unchanged.